The tracer code is hard to read because its local variables have names like frame1, method1, argsa and strassemb. The numeric suffixes hint at a second frame or method that never exists. I want these locals given plain, descriptive names across the tracer classes, including the assertion and parameter-dumping helpers, so the code reads naturally and is easier to maintain.

Nothing observable may change. Trace text, the default trace name, which stack frame is inspected, and the enable behaviour must all stay exactly as they are today.

Today the trace-in and trace-out paths build a StackFrame, at depth 2 when reached through VeldeLin.TraceIn and at depth 1 when called directly. They take its MethodBase and send lines such as "-> Type::Method" or "<- Type::Method" through TraceData. The viewer call packs its arguments into an array named argsa. The default trace name comes from the assembly's full name, cut at the first comma, and that value sits in strassemb. The error helper formats "ERROR: " plus the exception message. The code works. The names are the only problem: a trailing "1" on frame1 or method1 suggests there is a frame2 somewhere, and "argsa" and "strassemb" read like typos.

The fix is a local rename only: frame, method, args and strAssembly. I'm choosing plain renames over anything larger. Pulling the repeated "StackFrame, then GetMethod, then ReflectedType.Name + '::' + Name" sequence into a shared helper would be a real change. Any helper adds a call frame, so every StackFrame(1) and StackFrame(2) index would shift and the wrong method would be reported. Keeping the logic inline avoids that risk entirely. In the debugtime overload of trace-out I'm leaving the string local text1 alone for now. It has no competing name to clash with, and I'd rather keep this pass limited to the frame, method, argument-array and assembly-name locals.

Before settling on names I need to check for collisions. If an enclosing method already has a parameter or local called args, method or frame, the rename either won't compile or will quietly refer to the wrong thing. The surrounding class also still needs a look for fields with those names that a local would hide. Within each try block the new names are declared once, so there is no clash inside these methods. In the error helper the frame and method locals are built but never used in the message. The rename keeps that exactly as it is, since behaviour changes are out of scope here.

The companion tracer class has the same style. Its assertion path uses frame1, method1 and text1, and its Params helper uses info1, num1 and text1. Those become frame, method, text, parameters and i. Params keeps its rules: it traces nothing unless objValues.Length equals the caller's parameter count. It starts from "[NoParameters]" when there are no values. It drops everything if a ToString throws, for example on a null value. Renaming both classes in one go keeps the naming consistent, so the cleanup doesn't stop halfway.

The edge cases all concern keeping output identical. The PadLeft depth formatting and the " [NN] " prefix stay untouched. So do the clamp that keeps m_StackDepth from going negative, and the order in which the depth is decremented relative to GetMethod. The assembly-name substring still depends on a comma in FullName, and I'm not changing that here.

A test should pin down the visible strings. TraceIn from a known method should produce "-> ClassName::MethodName", with parameter lines when iLevel is above zero. TraceOut should produce the matching "<-" line. The default TraceName should equal the assembly's simple name. Params called with a matching count should emit "[name:value] " pairs. Comparing these against captured output from before the rename would show whether anything moved, especially the stack-frame depth.